The main-room screen steps through its queued announcements, but the character tied to each push never shows up with it. The push being shown should have its role on the screen, and that role should go away when the push finishes. When one push hands straight over to the next, the next push's own role should replace it.

SetNowPush already takes the head of _waitPushList and stores it in _nowPushInfo. FinishNowPush records the push name in the has-pushed list, clears _nowPushInfo and calls SetNowPush again. CreatePushRole and DeletePushRole already exist, but neither of these two paths calls them. I'll create the role from datas.roleName right after the push becomes current, and delete it in FinishNowPush before SetNowPush picks the next one. Tying the role to these two points keeps it matched to _nowPushInfo, so nothing else has to keep track of it.

The tricky case is finishing a push when another is waiting. Destroy is deferred to the end of the frame, and _roleObj still points at the dying object. If the new role is created in the same frame, it probably sees that stale reference. So DeletePushRole should null _roleObj after calling Destroy.

A test should check that the first push spawns the expected preset clone under _roleDrawParent, and that the parent is empty a frame after finishing. It should also check that back-to-back pushes leave the old role destroyed and the new one in place.